In ProfileChangeView, the code that saves the player's chosen avatar into the stored user data keeps that data in a local variable named `loaduserData`, which is run together and reads badly. It should have a clear, conventional name so the save path is easier to read and maintain. Behaviour must stay exactly the same.

Inside the try block, the code deserializes a `DalmelixUserData` from obscured prefs under the key "DalmelixUserDataManager.LastSavedData". It sets `PlayerAvtaar` to `view.Id` and writes the serialized object back under the same key. The variable is called `loaduserData`, which mixes a verb into the name with odd casing. I'm renaming it to `userData`, which says what it holds. The same kind of naming cleanup is going into other files: the gems reward, the tourney score, the rank, and the bezier path.

This is only a rename of a local variable. The prefs key, the `PlayerAvtaar` assignment and the catch block all stay as they are. I'm leaving the misspelled `PlayerAvtaar` alone, because it is a field on the data type and changing it would affect other code and possibly the stored JSON. Nothing outside this method refers to the local, so no other code needs to change. An existing test, if there is one, should still show that picking an avatar stores `view.Id` in the saved data.